The data manager and its callers refer to the end-of-enum counters of DATA_TYPE and ID_SPACE by names that no longer match one another. DataMan uses DT_NUM and ID_SPACE_NUM, and UEObjectUtil uses DATA_TYPE.NUM. The project should build against the current enum definitions. The behaviour must stay exactly as it is: the same type-size array length, the same bounds rejection, one ID dictionary per space, and the same sequential block loading in LoadData. This matters because the binary data file is read strictly in enum order.

Today DataMan uses the DATA_TYPE counter in four places. It sizes mLstTypeSize with it. It uses it as an exclusive upper bound in LoadCompressedArray and in GetDataTypeSize, where both reject `dt <= 0 || dt >= DT_NUM`. It also uses it to end the LoadData loop that starts at DT_PROPERTY_ADDON. The ID_SPACE counter does two jobs. It sets how many dictionaries the constructor appends to mLstID2WapDict, and it is the exclusive upper bound on the space that LoadCompressedArray gets from mDictDT2Space. In UEObjectUtil, DATA_TYPE.NUM seeds the `out` variable passed to GetData. The fix is to point every one of these places at the current counter names, DT_MAX and ID_SPACE_COUNT, so that all callers agree.

Every comparison here is exclusive and the array is sized directly from the sentinel, so the sentinel has to mean "one past the last real value" and not "the last real value". A name like DT_MAX can suggest the latter. Before I switch, I need to check the enum definition. If DT_MAX equals the last real type, then `dt < DT_MAX` in LoadData would skip the final block. That would leave the stream misaligned for anything read after it, and the bounds checks would wrongly reject a valid type. With ID_SPACE_COUNT, I need to confirm it equals the number of spaces, because mLstID2WapDict is indexed by `(int)ids` directly.

I could keep the old names as aliases in the enums and leave DataMan alone. I prefer to rename the uses. Two names for the same sentinel invite exactly this kind of drift again. An extra enum member also risks shifting the order that LoadData depends on, since the file holds no per-type markers. I am keeping the comments next to the bounds check consistent with the new name. Any other code that still uses the old names will need updating too, and I still need to search the rest of the project for them.

A test should check three things. First, mLstTypeSize has one slot per DATA_TYPE value up to the sentinel. Second, GetDataTypeSize returns 0 for both zero and the sentinel itself. Third, the constructor creates one dictionary per ID space. A LoadData run on a known data file should then read every block in order, with the last type included, and succeed.